In the security upgrade's category handling, the local names for the two activity category IDs are crossed: the one called "parent" holds the application category's ID and the other holds the parent category's. This misleads readers and should read correctly without changing behaviour.

In the else branch, `sParentActivityCategoryID` is looked up from `ApplicationActivityCategoryName`, and `sMyActivityCategoryID` is looked up from `ParentActivityCategoryName`. The code then uses the second one for `GetAllSubCategories` and passes both to `CreateNewSecurityActivityCategory`. The values end up in the right places, but the names say the opposite of what they hold. Anyone reading or editing this later could easily swap them and break it.

I rename the variables instead of swapping the lookups. The parent category's ID becomes `sParentActivityCategoryID`, and the application category's ID becomes `sAppActCatID`. Every use is updated so each call gets exactly the same value as before. `GetAllSubCategories` still gets the parent category's ID. `CreateNewSecurityActivityCategory` still gets the parent's ID first and the application's ID second. Nothing observable should change, so a test only needs to confirm that the upgrade creates the same category under the same parent as before. This goes with a similar tidy-up elsewhere in the upgrade code, where `CreateARDLinkUnLinkElectronicPaymentTask` is renamed to `CreateARLinkUnLinkElectronicPaymentTask`.